Radar frames whose index paths already use https end up with a broken "httpss" scheme, so those tiles fail to load. Tile paths that are already https should keep their scheme, and plain http paths should still be upgraded to https.

When the radar sources are built, the code upgrades each frame's path with a plain Replace("http", "https"). On a path that already starts with "https://", that yields "httpss://", so the tile URL is invalid. Matching the full "http://" prefix fixes this without any URL parsing. The only drawback is that Replace also hits any "http://" later in the string, which I think is unlikely in a tile path. The empty catch around source creation is another gap. A frame that fails stays in ImageLayerTimestamps even though it has no source. I want to drop it from the list. Because that changes the collection during the loop, I iterate over a ToArray copy instead.

Pressing play again after the frames are rebuilt may leave a stale NextLayer behind. So I remove it when it is not CurrentLayer and then reset it to null. The test should change the radar_with_forecast paths in the index service's CurrentIndex to https, press play, and check that every RasterSource tile URL starts with "https://".